The DepthInterval type converter ignores the culture it is given. Conversions to and from Range and string, and parsing of "top-bottom" text, all use the thread's current culture. Under a comma-decimal culture, or when the caller passes a culture different from the current one, valid intervals fail to round-trip or come back Empty. Every conversion should honor the supplied culture.

Right now the converter builds the string for a Range with Range.ToString(), and for a DepthInterval with the parameterless ToString(). The string parsing paths call double.TryParse(from, out f) with no format provider, so they use the current culture. The comment in the first parse routine says exactly that. So a culture argument passed to ConvertFrom/ConvertTo, or the cultureInfo parameter in the second parse routine, has no effect. If the current culture writes "1,5" and the caller asks for invariant, the text and the parser disagree, and the interval silently becomes Empty. For the Range case I format Start and End myself with culture and join them with " - ", instead of relying on Range.ToString. For DepthInterval I call its ToString(culture) overload. I still need to check that this overload exists and formats in a way the parser accepts. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands and the culture, which matches the default styles TryParse uses. Existing input keeps parsing the same way under a matching culture. The comment has to be updated too.

One edge case: AllowThousands lets a group separator through. A string split on '-' should be fine, but a culture whose group separator equals the decimal separator of the input could misread it. A negative sign would also collide with the '-' delimiter. That risk was already there and I don't change the splitting. The t >= f check, the t < f check and the FullDepthInterval check stay as they are. Tests should round-trip a DepthInterval and a Range through string under de-DE and invariant while the thread culture is set to the other one. They should also confirm that reversed bounds still give Empty.